The distortion-map loading loop in Morpheus casts its eye bound with a redundant `(ushort)2`, which makes the loop look like the cast matters. Along with the single-letter frustum variables in MorpheusCamera, this should read plainly so the per-eye setup is easier to follow. Behaviour should not change.

The loop that fetches distortion map slices runs `eye` from 0 while `eye < (ushort)2`, and an inner `color` loop runs up to NUM_DISTORTION_MAP_SLICES, calling PrxHmdTrackerGetDistortionMapSlice for each pair. The cast on the literal adds nothing. A ushort compared with an int literal is promoted to int anyway, so `eye < 2` behaves the same. The cast only suggests some type subtlety that isn't there. The inner loop already compares against the constant with no cast, so dropping it also makes the two bounds read alike. The comment above the loops still holds: eye 0 feeds the left material and eye 1 the right.

This is part of a readability pass. BuildProjectionMatrix in MorpheusCamera is getting descriptive names (near, far, top, bottom, inside, outside) in place of n, f, t, c, b, a. The Frustum arguments keep the same order and signs for each eye. Nothing in the behaviour should move, so there is no new test to write. Any existing check that both eyes' distortion slices load, and that the left and right projection matrices mirror each other, should still pass unchanged.